The settings form's code-behind is hard to follow because its names don't match what they do. The update-check method reads like a yes/no query but actually runs the check. The daily update timer's name has stray capitals ("uPDATE"). A local holding the service-account user has a cryptic abbreviation. Related form code has the same problem: backup controls named after logging and "functions", and a tab initializer named like a button handler. I want these renamed to describe their real purpose, with no change in behaviour, so future maintenance on update checks and backups is less error-prone.

Today the link-label handler looks up the service-account RunAsUser into a variable called `rau`. If there isn't one, it builds a new user flagged IsNew and IsServiceAccount, then opens the credentials popup. The manual "check for updates" path calls `IsAutoChecking(true)`. That name suggests a boolean property, but the method is void and does the check itself. The timer handler `autoUpdateuPDATETimer_Tick` disables its timer and reads the IsCheckforUpdateAuto and lastTimeWhenChecked rows. When more than 24 hours have passed since the last check, it calls `IsAutoChecking(false)`. Then it re-enables the timer. None of that logic is wrong. The names just mislead, so I'm doing a pure rename: `serviceAccountUser`, `CheckForUpdates`, and `autoUpdateTimer` with `autoUpdateTimer_Tick`.

I'm renaming rather than wrapping the old method in a new one, because leaving both names around would keep the confusion alive. The timer is a designer field. Its declaration and construction in the designer partial have to change with it. The Tick event wiring, which probably lives there too, needs a look so it points at the renamed handler. The same pass covers the backup group. `funcTypeCombo`, `tmPckrFuncTime` and `txtboxLoggingRetention` actually hold the backup interval in days, the backup time and the backup folder. The locals that feed them get matching names. `buttonWayPoints_Click`, which is really the tab initializer and re-invokes itself through BeginInvoke, gets renamed too, along with the `somethingFound` task lookup.

The main risk is string-based lookups. The UI tests find the handler and timer by name, using "autoUpdateuPDATETimer_Tick" and "autoUpdateuPDATETimer". The compiler won't catch stale strings, so those tests must be updated by hand. Once updated, they should still pin down the existing behaviour. One tick with no prior check surfaces the update notification and leaves the timer enabled. Another tick after the two SystemConfig rows are deleted also leaves the timer enabled.